Several General Ledger report endpoints fail as soon as they are called through the Web API. The controllers read their arguments from a loosely typed parameter list. When the client sends a master-file ID as a GUID string, or a journal-entry type as a number, the controller throws an invalid cast before the report service ever runs. That breaks the income, income-mini, comparative and general report loads, plus this report's ledger query. Each report should accept the values the client actually sends and run with the intended account master file and journal-entry types.

Right now this controller unboxes paramList[3] straight to Guid, and paramList[17] through paramList[24] straight to JournalEntryType. The neighbouring parameters already go through Convert.ToBoolean, Convert.ToDateTime and Convert.ToDecimal, which tolerate whatever type the deserializer produces. The direct casts only work if the element is already a boxed Guid, or a boxed value of the enum itself or of its underlying integer type. Over HTTP that is probably not the case: the list most likely deserializes to strings and numeric types (a long, say), and unboxing those throws. A comment in the general report controller says the same thing outright: the element must be a boxed Guid, or a null or string throws.

For the GUID I go through Convert.ToString and then Guid.Parse. That covers both a string and an actual Guid, because ToString round-trips. For the enums I convert to Int32 first and then cast. That accepts long, int and numeric strings alike. Guid.TryParse with a fallback value would hide bad input and send a report off with an empty master file, so I would rather the request fail. A null ID becomes an empty string, and Guid.Parse throws on it. The catch is that a null enum slot becomes 0 without complaint, so the client has to send every journal-entry type. Also, Convert.ToInt32 does not check that the number is a defined member, so out-of-range values pass through unchanged. The same pattern needs applying in the income, income-mini, comparative and general report controllers, and anywhere else these casts appear.

Tests should call the endpoint with a parameter list built the way the deserializer builds it: GUIDs as strings, enums as long values. They should then assert that the service receives the right Guid and the right JournalEntryType values. A malformed or missing GUID should produce a parse error rather than a silent default.